The typed getters in this dictionary-style DTO bind their pattern-matched values to throwaway names like `p` and `tmp`, which say nothing about what they hold. They should get descriptive names so the code reads clearly and matches the clearer naming used elsewhere in the SDK's data classes.

Each getter lowercases the name with ToLowerInvariant and looks it up with TryGetValue. It then pattern-matches the result: `ret is double p` in two numeric getters, `ret is Guid p` in the Guid getter, and `ret is bool tmp` in the boolean getter. Reusing `p` for both a double and a Guid, and calling a bool `tmp`, makes these type checks harder to read than they need to be. I am renaming them to `number`, `guid` and `boolean`. Each new name is used only in its own if-pattern and its return, so nothing else depends on it.

This is a pure rename. Behaviour stays the same: the lowercasing, the long fallback, the GetGuid(ret) fallback, the early false return and the int/long check in the boolean getter are untouched. I am not restructuring the conversions, because that would change behaviour. Nothing else has to change with it. Existing tests of these getters should pass unchanged, and no new test is needed.